In the main window, the 征兵 button falls outside the 操作 group's visible area, so users can't reach it. In the war-preparation (备战) checklist dialog, the list covers the 确定 button, so clicks don't reach it. Both controls must be visible and clickable.

The action buttons in grpActions are laid out by advancing x by 80 after each one. Right after btnCancelElite, there is no wrap check before btnRecruit is placed, so 征兵 lands past the 570-wide group. I'll wrap there the same way: if x exceeds 550, reset x to 10 and move y down 30. That pushes the following rows down one line, so I'm raising grpActions' height from 720 to 750 so the last row still fits. Any other unchecked advances in that long sequence still need a look.

In the checklist dialog, clb is added to form.Controls before okBtn. WinForms puts the first-added control at the front of the z-order, so the list probably overlaps the button and takes its clicks. Adding okBtn first fixes the stacking without resizing anything. Tests should check that 征兵's bounds sit inside grpActions' client rectangle, and that the dialog's child at the centre of 确定 is the button itself.